The client monitor page is supposed to list each client host with its status, host name, application, cars and last-seen time, and to refresh while it is open. Today its interactivity seems to depend on how and where the page gets rendered. Its column setup also goes through an extra wrapper layer that makes the grid fragile to render, including under a bUnit test. The page should declare itself interactive on the server wherever it is used, and render its five columns reliably. A UI test that adds a client host should then see that host's name and application appear as a table row.

Right now `ClientMonitor` builds its card and grid in C# through a `RenderTreeBuilder`. The grid's child content opens a `GridColumns` component at sequence 15, passes `RenderColumns` as its `ChildContent` at 16, and closes it. Nothing on the class says how it should be rendered. So whether it runs interactively (timer refresh, `Grid` reference capture at 78) depends on how it gets reached. That probably explains why the page can't be exercised in isolation the way the new bUnit `UiTests.ClientMonitor_ListsClientHosts` wants to, by rendering it and waiting for `tbody tr` rows.

For the render mode, I'll put the choice on the component itself. A `.razor` file can't carry `@rendermode` here because the page is plain C#. So I'll declare a private sealed attribute deriving from `RenderModeAttribute` whose `Mode` returns `RenderMode.InteractiveServer`, and apply it to the class. This keeps the decision next to the code that needs it, and not at each caller.

For the columns, I'll drop the `GridColumns` wrapper and add `RenderColumns` straight into the grid's child content. Sequence 15 then becomes a plain `AddContent`, and 16 is free. `RenderColumns` lists the five columns explicitly: Status, Host, Application, Cars and Last seen. The header texts, property names and class getters each sit on one line with their cell fragment. A small static `AddColumn` helper opens a `GridColumn<ClientHost>` with `HeaderText`, `PropertyName`, `ColumnClass` and `ChildContent`. I wrap each column in `OpenRegion(sequence)` so the inner attribute sequences 0–4 can repeat safely. The outer sequences 16–20 stay distinct and stable, which keeps the diffing predictable.

Some edge cases matter. Status and Cars pass a null `PropertyName`, probably because those columns aren't tied to one bindable property, and the `GridColumn` component still needs checking to confirm it accepts null there. `Grid` has to still be captured at 78, because both refresh paths depend on it. I also need to check whether the grid component still expects a `GridColumns` parent in any other page, and whether `RenderColumns` exists elsewhere in the partial class, since it must now live here exactly once. The test should pin that a host registered through `ClientHost.Seen` shows up as a row containing both its host name and application name within a few seconds. It should also remove the host afterwards, because `ClientHosts` is static.